The progress calculation in the synchronization configuration code is cluttered with casts that do no work and with throwaway temporaries, as are nearby registry and service files. I want it tidied so it reads plainly, while the computed progress values stay exactly the same.

The overall progress loop casts `sequences[i].Progress` to float before dividing by `enclosingSteps`. The per-sequence percentage builds `r = 100.0 / _totalSteps`, then `q = r * _stepsComplete`, then truncates `q` to int. The double steps can collapse into one expression, `(int)(100.0 / _totalSteps * _stepsComplete)`. It evaluates left to right in the same order, so rounding and the truncation (2 of 3 gives 66) do not change. The guard `_totalSteps > 0 && _stepsComplete < _totalSteps` stays as it is, so zero or negative totals and finished sequences still count as 100.

The float cast is the risky one. Dropping it keeps the result only if `Progress` or `enclosingSteps` is already a floating type. If both were integers, 40/100 would become 0. The comment expects a fraction, so one is probably floating, but I still need to check both declarations. A test should pin partial progress (40 of 100) and the 2-of-3 truncation. The related files get the same kind of cleanup: redundant object and Exception casts, and unused `ex` names in catch blocks.